Adding an overtime type today writes whatever id the caller put on the model. Callers have to pick the id themselves, so two adds can collide or fail. The database should hand out the next id, and Add should return the id that was actually stored.

Right now Add for att_overTimeType builds an insert that uses model.id as the key. It runs the insert through SqlServerHelper.ExecuteSql and then returns the same model.id it was given. The table probably has no identity column, so callers have to come up with an id themselves, likely by reading the max first. Two adds made close together can then choose the same id. I want the insert to work out the id by itself. I'll compute it as coalesce(max(id),0)+1 inside the statement, with updlock and holdlock hints so a concurrent insert can't read the same max. I'll add output inserted.id and switch to GetSingle, which gives back the stored value. Then I write it into model.id so the returned value and the caller's model both match the row.

I'm not changing the column to IDENTITY and reading SCOPE_IDENTITY, because that needs a schema change. The other max+1 DALs such as Salary_Type, SLog and salary get the same treatment. Anything that currently sets model.id before calling Add still needs a look, since that value is now ignored. A test should cover an empty table, where the first id should be 1. It should also check that Add on a populated table returns max+1 and that model.id is updated to match.